Some stored passwords come back wrong from the settings dialog. The dialog treats a secret ending in "=" as already encrypted, but RmEnCrypt's Base64 output only ends in "=" when padding happens to be needed. For certain password lengths it doesn't, so the dialog encrypts the value again. Encrypted output should always be recognisable, and values stored before the fix must still decrypt.

RmEnCrypt currently returns plain Base64 of the Rijndael ciphertext. Base64 ends in "=" only when the byte count isn't divisible by 3. The ciphertext length is a whole number of cipher blocks, so some plaintext lengths produce a count divisible by 3. Those encrypted strings carry no trailing "=", and the settings dialog's "already encrypted" check misses them. I could try to fix the dialog's heuristic instead. But the "=" convention is probably already relied on wherever settings are read, so it is simpler to make the encryptor always honour it: if the Base64 doesn't end in "=", I append one.

That extra character makes the string invalid Base64, so RmDeCrypt has to undo it. Proper Base64 length is always a multiple of 4, so a length with remainder 1 can only come from the appended "=". I drop the last character in exactly that case. Values stored before the change have a length that is a multiple of 4 and decode unchanged. I also trim the input first, so stray whitespace from the registry or an edit box doesn't change the remainder. The registry-backed test should use a password long enough to hit the unpadded case. It should then check that the value round-trips through RmDeCrypt and that the stored string ends in "=".